Several local variables in the app's page and control code have names that say nothing about what they hold. Examples are `note2` for the "server was allowed" prefix in the test status, `names2`, `key2`, and `openposts`, which actually holds version conflicts. They make the status and guide logic hard to follow. Rename them to describe their contents, with no change in behaviour or in the messages users see.

In this control, after a test run, the code builds `note2`. When `_hostAllowedNow` is non-empty, it holds "서버 … 은(는) 허용됐습니다 · ", and otherwise it is empty. The code then clears `_hostAllowedNow` and calls `UpdateHostNote`. That prefix is placed before the blocker status and the failed-tests status. The blocker branch also uses its length to choose between "남은 문제: " and "적용할 수 없습니다: ". The name `note2` hides all of this, since nothing shows what "note1" would be or why this is the second. I am renaming it to `allowedNote`, because it is the notice that a host was just allowed. The same cleanup covers the other files. `names2` becomes `exportedNames`. `key2` in `GoToConfigField` becomes `fieldKey`. `openposts` becomes `conflicts`, which matches what it holds, `p.Conflicts` or `selected.Conflicts`.

This is a pure rename. No string literal, condition or ordering changes, and every use site in each method has to change together so the code still compiles. `allowedNote` is declared before `_hostAllowedNow` is reset, and that order must stay, or the prefix would always be empty. I should check that none of the new names shadow existing fields or locals in those scopes. Existing tests on status text should pass unchanged. A useful one to have checks that the blocker status still starts with the allowed-server prefix when a host was just allowed.